Destroyed pucks stay in the static start-position registry that every puck instance shares, so later pucks keep looking at entries for objects that no longer exist. Once a puck is destroyed, its entry should drop out of the registry, so spot selection only considers live pucks.

The static dictionary startPositions in Pucks maps each Pucks instance to a StartPosition. The doc comment says it is shared so each puck can check every registered start spot, and that entries are added in Start and never removed. Because the dictionary is static, it outlives any single puck. When a puck is destroyed, its key stays in the map as a destroyed Unity object. When other pucks look for a free spot, they probably still count the spot held by that dead entry. The map also keeps growing as pucks are made and destroyed. The fix is an OnDestroy handler that removes this from startPositions, plus an updated doc comment. Unity calls OnDestroy on the way out, which makes it the natural place to undo registration from Start. Filtering dead keys during lookup would also work, but it would spread cleanup across readers.

Remove is harmless when a puck is destroyed before Start has added it, because it just returns false. PucksAI has the same pattern with a startPositions map, so it needs the same handler. A test should destroy one puck and then check two things: the registry no longer holds it, and another puck can take the spot it held.